The stop-reason list in the office tools view model throws when no stop reason schedule exists, because it assumes at least one schedule is present. With no schedules, the view should load normally and show an empty list of stop reasons rather than crash.

At the moment the view model fetches all RSStopReasonSchedule items from the model, takes the first schedule, and wraps each of its StopReasons, ordered by SortOrder, in a StopReasonContainer. Calling First() on an empty sequence throws, so a fresh or cleared setup with no schedules fails while the stop reasons are being built. The existing comment already admits this assumption.

I want the smallest fix: check reasonSchedules.Any() and fall back to an empty IRSProxyItem sequence, so the foreach adds nothing and containers stays empty. Using FirstOrDefault() on the dynamic sequence would still need a null check before reading StopReasons, so the Any() guard is clearer. Calling Any() and then First() walks the sequence twice, which is probably cheap here, but that depends on what GetItems returns. A schedule whose StopReasons is null would still fail, and this fix does not cover that. I will also update the comment. A test should check that an empty schedule set gives an empty list without throwing, and that one schedule still gives its reasons in SortOrder.